When the external connection addin is unloaded, its system delete observer stays subscribed to the framework event manager. Deletion events can then keep reaching an addin that is no longer loaded. Unloading should remove that subscription so no handler from the addin remains registered afterwards.

Right now SubscribeToEvents creates a SystemDeleteObserver in a local variable and subscribes it to EventManager.FrameworkInstance. The comment there says the observer is passed twice, as subscriber and as its own filter. Unload only calls UnregisterAllFromAssembly on the command manager. Nothing keeps a reference to the observer, so Unload has nothing to unsubscribe with. The subscription outlives the addin, and the event manager probably keeps the observer alive and keeps invoking it.

The fix is to keep the observer as a private field instead of a local. Unload can then call Unsubscribe on the same instance, guarded by a null check for the case where SubscribeToEvents never ran. I am assuming Unsubscribe with just the subscriber removes the filtered registration too; that still needs a look in EventManager. A test should load and then unload the addin, and check that a system delete no longer reaches the observer. It should also check that unloading without a prior subscribe does not throw.